On Linux under Mono, every export that writes a PDF or spreadsheet and then tries to open it fails with a Win32Exception, so nothing opens and tests have to swallow the error. Opening the written file should work on Unix desktops as it does on Windows.

Several methods in Utilidades end by building a ProcessStartInfo with UseShellExecute = True and FileName set to the output path, then calling Process.Start. frmRemito does the same, and frmPendienteFacturacion and frmListaRemitos pass the path straight to Process.Start. On Windows the shell finds the associated program. Mono's shell execute on Unix runs no associated program and throws. So frmListaRemitos's catch probably reports an error after a successful export, and RemitoTests, PendienteTests and UtilidadesTests wrap each export in a Try that ignores Win32Exception.

I'll put the call in one public helper on Utilidades, abrirArchivo, and have every caller use it. On PlatformID.Unix it runs xdg-open and passes the file name wrapped in quotes, because export paths can contain spaces. Otherwise it keeps Process.Start(p). A ProcessStartInfo built from just the path defaults to shell execute in .NET Framework, so the forms behave as before on Windows. Patching each call site separately would repeat the platform check. With this in place, the tests' catches can go, and ListaTests can assert that CmdExcelClick shows no messages.